Config GetValues drops any asked-for key that has no row in the CONFIG table. Callers such as Index.BackupData index the result directly, so a missing key breaks them. Every requested key should come back, with null for one that has no stored value.

Right now GetValues fills a dictionary with every requested key set to null. It then passes that dictionary by ref to configKeyHelper.GetAppConfingItemValues. The helper apparently hands back only the keys it found, so a key without a row vanishes from the result. The doc comment even describes this: keys without a row are left out. Only when the read throws does the caller get every key with null. Index.BackupData indexes the result by key, so an absent key throws instead of yielding null.

Rather than change ConfigKeyHelper, which other callers probably depend on, I'll give the helper a copy of the prefilled dictionary. Afterwards I'll merge whatever it returns back over the all-null map. That way the catch path stays as it is and every key is always present. The doc comment needs rewording to match. In the test, the old assertion that "NoSuchKey" is absent becomes an assertion that values["NoSuchKey"] is null. That pins down both presence and the null (not "") value that Convert.ToInt32 callers rely on.